When a weapon's attached parts are read, the code decides which slot each part fills (buttstock, finder adapter, sagging, cartridge, muffler, guard timber) by comparing the part's subtype against bare numbers 0 to 5. Readers have to guess what each number means, and a wrong number would quietly put a part in the wrong slot. The cases should read as named equipment subtypes, with no change in behaviour.

Right now the switch on `basicGood.subtype` uses the literals 0 through 5. Each one sets one field on `weaponVo`: `buttstockId`, `finderAdapterId`, `saggingId`, `cartridgeId`, `mufflerId` or `guardTimberId`. Any other subtype matches no case and sets nothing. The only link between a number and its slot is the field name in the body, so the mapping is easy to misread and easy to break. I'm doing the same cleanup on the HUD window, which moves to `MapLevelType` and `DropItemTypeEnum` names.

I'll refer to the constants in `BralaVio.FightCorpse.VO.Equip.EquipSubtype` by their full name and keep the mapping exactly as it is: 0 buttstock, 1 finder adapter, 2 sagging, 3 cartridge, 4 muffler, 5 guard timber. The drop code needs `(int)` casts. Here I'm using the names without a cast, which works only if they are compile-time constants whose type matches `subtype`. I still need to check that they are int constants rather than enum members. Subtypes outside the six should still be ignored. A test should give each subtype value and check that exactly the right weapon field gets `partId`, and that an unknown subtype leaves every field unchanged.